A gift saved while offline comes back with its date shifted when the device is not on UTC, so its seven-day expiry is off. Gift dates should survive a save and reload unchanged in any time zone, and a test should catch it.

PostData writes its date with date.ToString() and no zone marker. The loader then runs DateTime.Parse on that text, which treats it as local time, and calls ToUniversalTime on the result. On a machine east or west of UTC, the reloaded date drifts by the zone offset, and endTime, which is date plus seven days, drifts with it. The right fix is to parse the stored text as UTC, using AssumeUniversal together with AdjustToUniversal. Writing a zone marker or ISO text is another option, but posts that are already saved would still need to load.

The existing GiftBoxIsKeptOffline test probably runs in whatever zone the host has, which is often UTC, so it never sees the shift. I'll set TZ to Asia/Seoul and call TimeZoneInfo.ClearCachedData before the save/load round trip. Then I'll check that fish.date still matches within a second. After that I'll clear TZ again so the rest of the test, and the tests after it, are not affected.